In the simulated single-player scene, the gun's death, pause and VR death menus are built as children of the gun. In the real scene they probably sit in the world on their own, so they may behave differently here, for example when the round ends and the death menu should appear. The scene's menus should be placed as in the real game, while the prefab gun keeps its menus inside the prefab. This matters so the new single-player tests match what players see.

Today the shared helper Gun(Component gun) loops over "deathMenu", "pauseMenu" and "vrDeathMenu" and, through Inactive(menu, gun.transform), creates each menu as an inactive child of the gun before assigning it to the field of that name. Both builders call it. The first builder is the in-scene gun. The second builds a camera with the gun beneath it and turns it into an asset with Engine.MakeAsset(camera.gameObject). For that prefab, parenting under the gun is right, because anything outside the prefab's hierarchy would not travel with it. For the scene gun, though, menus under the gun's transform tie their visibility and lifetime to the gun. That is probably not how the game lays them out, and it could hide the death menu when a round ends.

I'll have the helper take the parent as a Transform. The scene call passes null so the menus land at the world root, and the prefab call passes gun.transform as before. I prefer this to a boolean or a second helper because the only difference between the two callers is where the menus hang. Filling the fields, the death sounds and the hitmarker setup stay shared and unchanged. I still need to check that Inactive treats a null parent as "no parent" and does not dereference it. A test should open the game, let an enemy reach the gun, and assert that the death menu becomes active and visible while the other two menus stay closed.